Full-cut promotions at the till ignore the rules downloaded from the back office. The cut is looked up in a local range table that the sync never fills, so configured "spend X, get Y off" rules never apply. The till should apply the largest cut whose spend threshold the net bill reaches, for the current head store and store.

Today CheckFullCut builds the net amount from chkAmount, the promotion amount and the special-price amount. It queries prodfullcut by customerid and SID for a row whose lowerlimit..upperlimit range holds that amount, then takes the first row returned. The downloaded rules probably land in fullCutInfo, keyed by SPID and SID. Each rule has only a FullAmt threshold and a CutAmt, with no upper limit. Any rule set up in the back office is therefore invisible, and with overlapping ranges the old answer depended on whatever order the database returned rows in.

I could add an ordering to the prodfullcut query, but that table does not hold the synced data, so it would not help. Instead I point the query at fullCutInfo, match SPID to Signin.BDS_SID and SID to Signin.SID, keep the rows whose FullAmt is at or below the net amount, and order by FullAmt descending. The existing loop still takes the first row, which is now the highest threshold reached. Reaching a threshold exactly counts, because the comparison is inclusive. No match, or a failed query, still returns 0. The doc comment needs to describe the new rule.

The test should seed BI_FullCut on the server and download it through UpdateFullCutInfo. A bill of 120 should cut 10 and a bill of 200 should cut 30. A bill of 120 with 20 promotion and 5 special price nets 95 and should get no cut. A rule for another SID must be ignored.